The minigame code is cluttered with casts that do nothing. Instantiate results are cast to the type they already have, values are boxed to object before SendMessage, ints are cast to int, and lists are cast to arrays. Several arrays are built through Array.CreateInstance with a cast back to int[,]. This noise makes the controller and minigames harder to read. I want it removed without changing behaviour.

In Minigame_Controller the buttons and the three timers (timer, countDown, roundTimer) are created by calling Instantiate on buttonPrefab and timerPrefab and casting the result to Minigame_Button or Timer. The prefab fields probably already have those component types, so the generic Instantiate<T> overload returns the right type and the cast is redundant. I drop the casts and leave the names, parenting and sendMessageEnabled setup as they are. I still need to confirm that the prefab fields are typed as the components and not as GameObject or Object. If they are not, removing the cast breaks compilation.

The same cleanup applies to other files. Boxing button_id before SendMessage is unnecessary because it boxes implicitly anyway. The (int) casts on numButtons in MGCP_Suma are redundant. The calls to Array.CreateInstance are replaced by plain new int[,]. I keep the same GetUpperBound dimensions there so the known loss of one row and one column does not change. The only check needed is that everything compiles and the minigames behave the same as before.